Non-pulse shade switch legs get no connections from the connection lookup. The lookup checks for a shade switch leg type that these objects never carry, so they miss the shade-switch-leg path. A non-pulse shade switch leg should get the same connections that a pulse one does.

The connection lookup switches on the domain object's type. It sends PulseShadeSwitchLeg and NonPulseShadeSwitchLeg to GetShadeSwitchLegConnections, casting the object to ShadeSwitchLeg. A non-pulse shade switch leg probably carries ObjectType.ShadeSwitchLeg, not NonPulseShadeSwitchLeg. If so, it never matches that case and falls through to whatever the default branch does. This is the same fault I am fixing in other readers: Sensor versus SensorType, NaturalLightOptimizer versus its model-view type, and EngravingPosition versus Engraving. Each one tested a type that no object carries.

I could add ShadeSwitchLeg as another label and keep the old one. However, if NonPulseShadeSwitchLeg is never assigned to any object, keeping it would only hide the mistake, so I replace it. Before I drop it, I still need to check whether anything assigns that value. The pulse case stays as it is, and so does the cast to ShadeSwitchLeg. A test should build a non-pulse shade switch leg carrying ObjectType.ShadeSwitchLeg and assert that the lookup returns the result of GetShadeSwitchLegConnections rather than the default.